When a delivery-terms entry is picked for box 20 of a declaration, or a deal-character entry for box 24, the box should take the entry's code. Box 20 must also keep the delivery place the user typed rather than have it overwritten. Today neither works properly.

Box G20 currently holds its report text in an auto-property called StringValue. Picking a dictionary record probably goes through the generic SaveObject.Assign, and that copy likely treats a sprKWRec as a whole record. The picked name could then overwrite the typed place in Name, and Code may not be set as wanted. I am adding an Assign override to G20. For sprKWRec it writes only Code and raises DoPropertyChanged for it, and it sends anything else to base.Assign. G20.StringValue becomes a pass-through to base.StringValue, so the text lives in the SaveObject record.

G24 gets the same treatment. A sprDealCharacterRec goes to Code, and a deal-feature record goes to Name as the second subsection. G24 also stops serializing StringValue. I prefer these narrow overrides to changing base Assign, because other boxes still depend on the generic copy.

The test should check three things. First, a Name set before the pick survives picking "FCA" for gtd.g20. Second, the Code of g20 becomes "FCA". Third, gtd.g24 gets "010" from the deal-character record.